Deleting a booking on the dashboard only works for the one currently selected in the wage list. A booking opened from the grid view, with nothing selected in the list, cannot be deleted from its details. Delete should act on the booking the user actually chose, whichever view they chose it from.

Right now ExecuteDeleteWageButtonClickedCommand takes no arguments and reads SelectedWageListItem for everything. That covers the null check, the OrderId check, the GarrilixOrderId passed to GetOrderByGarrilixIdAsync, and the Id passed to GetWageById. The grid view now lists the same bookings, and a tapped row opens its details without setting the list selection. So SelectedWageListItem is null there, and delete silently does nothing. I'll give the method a WageModel parameter and use it everywhere SelectedWageListItem was read. Edit already works this way: its command passes the parameter and falls back to SelectedWageListItem. Delete should follow the same pattern rather than forcing the grid to write the list selection.

The command declaration needs to change too. It becomes Command<object>, casting the parameter to WageModel and falling back to SelectedWageListItem when the parameter is null. That keeps existing list bindings that pass nothing working. The details overlay's delete button probably has to pass the shown wage as its parameter, which I still need to check. The test should open a booking from the grid with no list selection, delete it, and confirm that the wage is marked invalid.